When a device row is moved into a group in the system tree of the device allocator and the configuration is saved, the save should keep that device in the database and record the group it now sits in. A device whose row cannot be found is removed and created again, which loses its identity and settings. I want tests that fix the expected behaviour so a moved device is kept, with its new group, and stays that way.

The save runs RemoveUnusedDevices on SCEditor. Going by how this works, it looks up each database device in m_treeViewSys by its URL ID, the config's runtime ID and the Device node type. If the lookup misses, the device is removed and re-created. So everything depends on GetNode finding a row that sits under a group, not only at the top level. Two other things matter. DragDropAllowedOnSystemTree refuses a move when the row is LocalRelatedMasterDevice or LocalGroup, so a plain device row must not report either type. GetDeviceGroupPath has to return the group the save writes. I test these as separate facts because each one can fail on its own. A single end-to-end check would not show which link broke.

In the UI test I build a UserSystemTree on a form. It has a "Hall" group with an RcppDevice row under it, runtime ID 7. The test checks that GetNode returns that same row, that IsType is false for the two refused types, that the group path is "Hall", and that XMLTreeTools maps Device to the "device" node name. The other test drives RemoveUnusedDevices directly through reflection, on an editor built without its constructor. Its config holds dev1 in group Hall. After the pass, dev1 must still be present with group Hall and URL ID 127.0.0.1. DeviceTypes.Init runs only when DeviceTypeInfo is empty, so the order in which tests run does not matter.